On the sales-by-division tab, running the report with "all divisions" checked wipes the chosen division. Unchecking the box and running again then reports every division instead of the one picked in the lookup. A division with no sales should show a GP% of 0.00 rather than a failed or garbage result. Errors should be shown to the user, not swallowed.

In the worker, when DivAll is set, the code clears SelectedDivision before calling GetSalesInvoices and GetSalesCreditNotes. So after an all-divisions run, the shared field stays empty. A later run with the box unchecked filters on "" and returns everything. I'll compute a local division value instead, "" when DivAll is set and SelectedDivision otherwise, and pass that to both calls. The field then survives the run. The catch also swallows every exception silently. I'll rethrow, and in RunWorkerCompleted check e.Error, hide the progress bar, re-enable the button and show the message. The GP% formula divides by net excl. For a division with no sales that is 0, so I'll guard it and set GPPerc to 0.

The existing single-division test should first run with all divisions and only then uncheck DivAll, so the test proves the lookup's division still applies afterward. Then it should switch to a fresh code with no sales, rerun, and assert txtGPPerc reads 0.00, normalising the decimal comma.